Two small spots in the HTML helper code are needlessly verbose. One method stores the rendered markup in a temporary variable only to return it on the next line. The delete-button code calls ActionLink through its fully qualified static class instead of as an extension on the helper. Tidy both for readability without changing the output.

In the rendering method, after `writer.RenderEndTag()`, the code assigns `writer.InnerWriter.ToString()` to `result` and then returns it. The local adds nothing, so I'll return the expression directly. The existing comment about InnerWriter being the StringWriter still holds and stays. In the delete-button branch, guarded by `options.ShowDeleteButton`, the link is built with `System.Web.Mvc.Html.LinkExtensions.ActionLink(helper, ...)`. That is the same method as `helper.ActionLink(...)`, just called in static form.

For the extension call to resolve, `System.Web.Mvc.Html` has to be imported in this file, and I still need to confirm that. No other overload should be picked up, because the arguments are the same: the text, the action, `new { id }`, and the onclick confirm attributes. Both edits are behaviour-neutral, so any existing test on the rendered markup, including the delete link's onclick confirmation, should pass unchanged.